In the guide step setup, the flag read from `guideData.HollowOutClick` is held in a local named `first`. The name says nothing about what the flag controls, so readers misread how the hollow-out highlight behaves. The name should state plainly that the flag decides whether clicks pass through the highlighted hole.

The setup code turns off raycasts on `Img_HollowOut` unless `MaskEnable` equals 1. It sets `Img_Mask.raycastTarget` from `NextStepType`. In between it computes `guideData.HollowOutClick == 1` into a bool called `first` and later passes that bool to `FnSetHollowOut` in both branches: with the `RectTransform` found by `HollowOutPath`, or with null when the path is empty. Judging by the field name, the flag most likely means the hole lets clicks reach the UI underneath. Nothing about it means "first", so the name misleads anyone following the guide flow.

I will rename the local to `isClickThrough` and update both calls. This is the smallest fix. It keeps the logic and the `FnSetHollowOut` signature exactly as they are, so no callers are affected. Renaming the `HollowOutClick` data field as well would reach into the guide config and its data files, which is too big for this cleanup. I should still check whether the parameter name inside `FnSetHollowOut` carries the same unclear meaning. No behaviour changes here, so existing guide steps should act exactly as before with `HollowOutClick` set to 0 or 1.